When a caller hands its own thread controller to a message device through SetThreadControl and then calls Start, the device drops that controller once the worker finishes. The caller's object gets disposed and detached, so jobs queued on it afterwards no longer reach the device. A caller-supplied controller should stay attached after the run ends, and only controllers the device builds itself should be released.

In CreateDefaultThreadControl, ExecReleaseThreadCtrl = true is set on every call, outside the null check. So even when a controller was injected and ThreadCtrl is already non-null, the device marks it as its own. When the worker completes, it releases and disposes that controller. The fix is to set the flag only inside the branch that builds a new MessageThread0010, together with the comment that explains ownership. The alternative would be for SetThreadControl to clear the flag after the fact. That depends on call order and leaves the default path claiming ownership of objects it never made, so moving the assignment is cleaner. The default path stays as it is: every Start after a completed run still builds a fresh controller.

The test injects a MessageThread0010 with SetStopThreadWhenNoJobInQueue(true) so the worker ends by itself. It pumps the message loop until OnThreadTerminated fires, then queues a ClearQueue job on the injected controller. Device.JobCount should be 1, which shows the controller is still attached and was not torn down.